A follower that starts before the player exists, such as one created while the loading scene comes up and kept across loads, does not work today. On start it tries to measure its offset from the player when there is no player yet, and then it never follows properly. Once the player appears, such a follower should track him and keep the offset given by where it stood when it started, with no errors. Objects in the game cannot always be sure to wake after the player.

In its start-up method, `SimpleFollow` records `startPosition` from its own position if that is still zero. It then sets `deltaPosition = startPosition - m_transform.position` whenever `deltaPosition` is zero. `m_transform` is only filled by the lazy `_transform` getter, once `PlayerAttack.instance` exists. So a follower that wakes before the player dereferences a missing transform at that point. Even if that did not fail, the offset would never be worked out later, because the getter only assigns `m_transform` and never computes the delta.

I will keep the lazy lookup and make the offset lazy too. Start-up computes `deltaPosition` only when `m_transform` is already set. The getter, at the moment it first finds `PlayerAttack.instance`, computes `startPosition - _transform.position` if `deltaPosition` is still zero. Start-up has already stored `startPosition`, so the offset still comes from where the follower stood, not from wherever it has drifted to. I considered delaying start-up until the player exists, but the getter is already the single place where the player is found, so the offset belongs there. Using zero as "unset" means a follower whose real offset is zero gets recomputed. That was already true before and stays the same.

The test creates a `Follower` at height 80 with `SimpleFollow` from a `sceneLoaded` handler on "loadingScene", so it exists before the player. It is marked `DontDestroyOnLoad`. After the player is moved to (12, 10, -7) and a frame runs, the test expects the follower at (12, 80, -7), and `NoExceptions()` confirms nothing threw. The same test file also gains checks for deactivating a swimming player and reactivating him, and for a drying lens that is turned off mid-dry. Those behaviours probably depend on fixes elsewhere that still need a look.